Two parsing helpers break on valid input. Splitting a date-time string fails with an exception when the text after the date is shorter than a full time. Stripping thousands separators from numbers only works in cultures whose currency format puts the group separator at the second character. Both should work regardless of input length and locale.

In the date/time split, when the space sits at index 10 I take the date as the first 10 characters. The time is then taken as a Substring of fixed length 8 starting right after the space. If the string holds something like "01.02.2024 9:05" or has no seconds, fewer than 8 characters remain and Substring throws. I clamp the length with Math.Min against what is actually left after the space. That keeps full times unchanged and returns whatever shorter tail exists. The following IndexOf(".") check then works on that shorter string as before.

For the thousands separator, the code currently formats 1500 as currency and takes character 1. That only holds when the currency symbol comes after the number and the group separator is one character at index 1. A leading symbol like "$1,500.00" gives "1", and a culture with no grouping gives a digit, so Replace would strip real digits. I read NumberFormat.CurrencyGroupSeparator from the current culture directly. The Euro string is probably no longer needed for this. I'll update the comment to match. Tests should cover a short time tail and en-US alongside de-DE.